The player input handler currently turns the ability wheel's sphere, not the player wheel. It looks the sphere up under the Ability GUI, so input meant for choosing a player moves the wrong wheel. Player selection should turn the sphere of the Player GUI so that the wheel the player is using actually responds.

In SpherePlayerInput, both input methods (SelectItem and the second handler) find "EZ GUI" and look up "Sphere GUI Manager/Ability GUI/Sphere". They then rotate that transform around its own up axis by sphereDelegate.timeHeld. The doc comment even says this is deliberate: it rotates the same object as the ability wheel. That is the bug. This component drives the player wheel, so it should resolve its own sphere. The fix is to point both lookups at "Sphere GUI Manager/Player GUI/Sphere" and to update the summary so it describes the player wheel.

I'm keeping the path strings inline, the way the rest of this code does it, rather than adding a shared field. The change stays small and both handlers stay in step. One thing still needs a look: the scene hierarchy really has to have a Sphere child under Player GUI. If it doesn't, Find returns null and RotateAround throws. A test should check that both handlers rotate the Player GUI sphere and leave the Ability GUI sphere untouched.